The MRK920 channel-memory handler still refers to old names for protocol commands and result codes. The old-protocol command set and the activity result codes have been renamed across the project. This file needs to match those names so it builds, and so channel-memory reads and writes keep working.

Right now the channel-memory handler accepts a reply only when the MRKOldMsg command is Cmd.PARAM and the payload size is 7. On completion it reports ActivityResultCode.Ok to OnAllChMemRead and OnAllChMemWritten. The MRKOldMsg.Cmd enum and ActivityResultCode now use different names. Elsewhere I can see NULL, RUN_RD, READ_RD, STATUS_RD and Success. So the old identifiers here no longer resolve. The reply to a channel read is now called WCH_RD. I map PARAM to WCH_RD and Ok to Success. I keep the size check of 7 and the group/channel bookkeeping as they are.

I don't add aliases on the enums. The other files already move to the new names, and aliases would keep two vocabularies around. I still need to look for any other use of the old names in this area. A test should feed a WCH_RD reply with a 7-byte payload and check that the channel memory is filled. It should also check that the read and write completions report Success once the last command matches.